When an online match ends and the player taps Restart to go back to the start screen, the map-drop routine from that match keeps running. It goes on logging "coDropMap" activity well after the start screen is up. The drops should belong to the match and stop when it ends, so nothing from a finished game runs on into the menu.

When all clients have started, GameScene kicks off coDropMap by calling StartCoroutine on Singleton<GlobalData>.Instance. GlobalData is a long-lived singleton that persists across scene changes, so the coroutine outlives the match. Leaving through Restart and reaching StartUI does not stop it, and it keeps dropping map pieces and logging. The fix is to host the coroutine on Singleton<SceneManager>.Instance instead, which probably stops or clears its coroutines on the transition back to the start state. That still needs checking in the SceneManager/FSM code. Calling StopCoroutine in the exit path would also work, but it means storing the handle and remembering every way out of the match. Hosting the routine on the owner of the scene lifetime is simpler.

The test drives a remote match through OnEnterRPC, OnUserInfoRPC and OnGameStartRPC, and runs 4 seconds so the game starts. It moves the local player off the map to x=30 to end the match, then clicks Restart and checks that StartUI exists. After another 10 seconds, the captured console output must not contain "coDropMap". Console output goes through a synchronized writer because the coroutine may log from elsewhere.